The XML serialization code in the EventManager still uses bare numbers where named values exist. Debug log calls pass raw levels such as 1 and 5 to NVRUtil.OutputDebugString. The activated-camera loop hard-codes 512 as the slot count. The unit-capability masks for frame rate and second model are buried in redundant casts and parentheses. This makes it hard to see which log level a message is at. It also lets the camera count drift from the project-wide limit if that limit changes. The XML output and the log content should stay exactly as they are.

In this part of the EventManager, logging calls NVRUtil.OutputDebugString with integer literals. MakeStorageBasicWXML logs its version/model/unitCap line at level 5. The null-video branch in MakeVideoInfoListWXML and the two frame-rate index error paths log at level 1. A reader has to know the numbering scheme to tell whether a message is an error or extra detail. The project has a LOG_LEVEL enum, so I'll pass (int)LOG_LEVEL.LOGLV_ERROR for the level-1 calls and (int)LOG_LEVEL.LOGLV_MORE_INFO for the level-5 call. Before I swap them, I need to confirm those members really have the values 1 and 5. If they don't, the change silently moves messages to other verbosity thresholds. Keeping OutputDebugString's int parameter and casting at the call site leaves the helper's signature alone, which matters because other callers probably pass ints too.

MakeStorageActivatedCameraListWXML writes exactly 512 ACTIVATE_CAMERA nodes with a do/while that stops when i reaches 512. Nothing ties that number to the storage model. If the system's camera ceiling changes, this loop keeps emitting 512 slots. It might then index past m_arrActivatedCamUID or truncate it. Defines.MAX_CAMERA_TOTAL expresses the real intent: one slot per possible camera. I need to check that it equals 512 today. Otherwise the XML gains or loses nodes and the receiving side may reject it. I'll keep the do/while rather than rewriting it as a for loop, so the control flow stays untouched. The comment above the loop mentions the figure, so it should name the constant and describe the array requirement without repeating a number. The array allocation for m_arrActivatedCamUID is elsewhere and probably also uses 512 or the constant. That still needs a look, since this loop assumes the array is at least that long.

The capability masks in MakeCodecInfoListWXML and MakeResolutionListWXML are computed as ((long)unitCap) & ((long)Convert.ToInt64(..., 16)). Convert.ToInt64 already returns long, so the outer cast does nothing. The extra parentheses only add noise, and the cast binds tighter than &, so they change nothing either. Writing (long)unitCap & Convert.ToInt64(CAM_UNIT_CAP.FR_INT, 16) gives the same value. The same applies to SECOND_MODEL. Both functions compute these identically, so I'll change both to keep them consistent. I considered pulling the mask computation into a shared helper, but that adds surface for a tidy-up. Inline expressions are clear enough once the noise is gone.

The frame-rate logic itself stays as it is. That covers the index into m_lstFrameRateInfo, the fallback of nFrameRateValue to 0, and the framerate_max fallback of 20000 when the list is empty. Only the log level argument of those error calls changes. The message strings are left verbatim, so log scrapers keyed on "#1-1-Error" or "#5-1-Error" keep working.

One edge to watch is unitCap's type. If it is an enum or an unsigned type, the (long) cast still needs to come first for the & to compile against a long. I keep that cast.

A test should serialize a StorageServer and pin down three things: the count of ACTIVATE_CAMERA nodes, that the count equals Defines.MAX_CAMERA_TOTAL, and that each node carries the matching m_arrActivatedCamUID value. A second test should build codec info with the FR_INT bit set and with it clear, plus an empty m_lstFrameRateInfo. It should check the framerate attributes match prior behaviour, including the 0 and 20000 fallbacks. Where the log sink can be captured, it's also worth asserting that error paths emit at LOGLV_ERROR.